The material class and material feature wrappers call Module1 helpers with names like zjh, aojn, aojo, aojp, aojl, aojm, aoju and aojv. These names say nothing about what they do: convert a UTF-8 native string, read a class's system id, qualifier or id, read a feature's name or value, or convert an interface pointer to the brametra.dwg type. The header comment uses the same names. Anyone reading or reviewing these wrappers has to open Module1 to follow a single getter. The wanted outcome is that these call sites and comments read plainly, with no change in behaviour.

Every string property on the material class wrapper works the same way today. It calls getClass, which casts the handle's native pointer to pelvitor.mdl.MaterialClass* and passes it to Module1.aoju to get a brametra.dwg.MaterialClass*. It then passes that to one of aojn, aojo or aojp, and turns the returned native string into a managed string with Module1.zjh. The feature wrapper does the same through getFeature, aojv, and then aojl or aojm. After each native call, GC.KeepAlive(this) keeps the wrapper alive. The code works, but it cannot be read: the only clue to what aojn returns is the name of the property that wraps it.

What is needed is plain naming. From its documentation, zjh converts a zero-terminated UTF-8 string, so I name it Utf8ToString. aoju and aojv turn an mdl pointer into the dwg type, so they become ToDwgMaterialClass and ToDwgMaterialFeature. Each getter takes its name from the field it reads: GetMaterialClassSystemId, GetMaterialClassQualifier, GetMaterialClassId, GetMaterialFeatureName and GetMaterialFeatureValue. The same renaming is going on in the material wrapper and in Module1 itself (aarb becomes ToSystemColor, akjv becomes ToManagedMaterialType), and these names follow those patterns. I considered adding readable wrapper methods next to the old ones, but that leaves two names for one helper. Renaming in place keeps a single name for each function.

A rename is only correct if nothing changes except the names. Each renamed helper must keep its signature and behaviour. In particular, Utf8ToString must still return "" for a null pointer, because that is what the string properties return when the native side has no value. The KeepAlive calls and the pointer casts in getClass and getFeature stay exactly as they are, since they guard the handle's lifetime during the native read. The doc comments on getClass and getFeature, and the header comment, have to change along with the code so they don't name helpers that no longer exist.

The renamed definitions in Module1 must match every caller. zjh is used across many wrappers, so it probably has call sites in files I'm not touching here. A project-wide search for each old name is needed to make sure none are left. The same goes for aojn through aojv, which may be declared in a separate native-interop part of Module1 that still needs a look. Because these are internal statics, nothing outside the assembly depends on the names.

No new behaviour needs a test, but existing coverage should still pass after the rename. One worthwhile check reads each string property of a material class and a material feature against known native data and confirms the values are unchanged. It should also confirm that an absent native string still comes back as the empty string. A clean build is the main check that every call site was renamed.